Plain `Math.Max`, `Math.Min` and `Math.Abs` calls across the Cyvovo presentation, UI, network and core code no longer reliably reach `System.Math`. Inside these namespaces a nearer name `Math` probably now wins lookup, so the calls fail to build or bind to the wrong thing. Every such call should resolve to the framework's `System.Math` again, with sizing, clamping and tolerance results exactly as they are today.

In this file the square-bitmap code takes `Math.Max` of the input image's width and height to get the side `d`. The point handler sets `DrawAttrs.PointSize` to `Math.Max` of width plus `Math.Abs(width * HorizontalAlign)` and height plus `Math.Abs(height * VerticalAlign)`, so width 2 with align 0.5 gives 3. These are unqualified calls, and C# looks for `Math` through the enclosing `Cyvovo.Novapoint.Core.PresentAs` namespace chain before it reaches the `using System` imports. Something named `Math` probably exists somewhere in that chain now, and it shadows the framework class.

I could rename that clashing name or add a `using` alias in each file. But a rename reaches beyond this code, and an alias is easy to miss in files added later. Writing `System.Math` in full is explicit, and it works as long as nothing named `System` exists under `Cyvovo`. The same change is needed in every file that calls these methods, including the `Cyvovo.Beldalio` one. Comments that name the call should change too, like the grid-width comment. The calls themselves do not change, so the check is mainly that the project builds. A test should pin down that results stay the same, for example `PointSize` stays 3 for width 2 with `HorizontalAlign` 0.5.